There is no end-to-end test showing that the game-speed controls really drive game time. The HUD speed toggles and the hot-keys need coverage: Space pauses and resumes, and 1, 2 and 3 select normal, fast and hyper speed. While the game is paused, a border should frame the screen. The minimap clock and its day/night icon should follow the time of day, showing the moon at night until sunrise and then the sun, along with the correct day and time text. A regression test should pin all of this down in one scenario so that future UI or time-system changes cannot silently break it.

The test class already drives the game through the Game helper. It starts a new world, closes the intro, sends "click", "key" and "frames" commands, and reads back rendered element lines such as Shell.Hud paths. The time system can be reached through MF.Core.GM.TimeMgr, which exposes TotalTimeSeconds, GameSpeedMode, CurrentTimeOfDayPercent and the SunRiseStart constant. Nothing yet checks that these pieces are wired together, so I am adding one scenario test at the end of the class and leaving production code alone.

First I click TopBar/GameSpeed/SpeedPause. The PauseBorder element should then report "image PauseBorder", and running 60 frames should leave TotalTimeSeconds unchanged. Next I press Alpha1, Alpha2 and Alpha3 in turn. For each, 60 frames should advance time by 1, 2 and 4 seconds. I compare with a precision of 2 decimal places rather than exactly, because frame deltas may carry float noise. After that the border line should be gone. Pressing Space should set the mode to Paused, mark the SpeedPause toggle on and bring the border back. Pressing Space again should resume at the last speed, so SpeedHyper shows as on and the border disappears. That resume-to-previous-speed behaviour is the edge case most worth pinning.

For the clock, a new world evidently starts at night, so the TimeOfDayIcon should end with "IconMoon". Rather than guess the exact frame count, I advance in 60-frame steps until the icon flips, capped at 60 iterations so a regression fails instead of hanging. At the flip the icon should read IconSun. CurrentTimeOfDayPercent should sit within 0.01 of SunRiseStart, which shows the icon changes right at sunrise and not earlier or later.

DayText should read "Day 1". For TimeText I use a regex matching "5:3" followed by a digit. That ties sunrise to roughly 5:30 without depending on the exact step where the loop stops. Those values probably follow from SunRiseStart and the hyper rate, and that is worth confirming against TimeManager before relying on them.